Two problems with the rating-file upload pages. When a commercial file for a date fails partway, for example because rows lack a type of buy, the page reports that the upload failed, but the rows already stored for that date can end up changed or gone. When several traffic files are posted together in one upload, not all of their rows are kept. A failed file should leave a date's stored rows untouched, and every file in a traffic upload should persist.

The upload page probably clears a date's commercial rows before it writes the new file's rows, without wrapping both steps together. If saving fails partway, the old rows are already gone while only part of the new data is in. The traffic page probably does something similar for each posted file, so one file's clearing can wipe out rows an earlier file in the same upload just wrote. Exactly what each file's clearing step targets still needs a look.

The fix is to make the clear and the inserts for one file succeed or fail as a unit. On the traffic page, the clearing should happen in a way that does not undo earlier files in the same upload. Rejecting bad rows with up-front validation alone would be weaker. It handles the missing type of buy but not other save failures, and it does nothing for the traffic page. I keep the existing failure message, "System fails to upload data process", so the page behaves the same to users.

The first test uploads tv.csv successfully. It then posts a file made of the first line of tv.csv twice, with ",9971,Regular," replaced by ",,,". The upload must report failure, and the count of CommercialLog rows for 6 January 2001 must be exactly 2 afterwards. The second test posts flRF1 and flRF2 in one traffic upload, both named traffic.csv. The first carries the real traffic data and the second a single line for media code 9902. The remaining slots flRF3 to flRF7 are sent empty. The test expects success and exactly one TblTrafficLog row each for 9901 and 9902, which checks both that nothing is lost and that nothing is duplicated.